The command that zeroes the work coordinates of an axis set does nothing when invoked. It should clear the current work coordinate system's offsets at the present position for every axis except the excluded ones. It should only be allowed while that coordinate system's channel is idle, so operators can set a part origin from the IDE or PLC.

The class already reads its configuration in Build, including m_nExcludeAxes, and then defers to the base class. But it overrides neither CanExecute nor Execute, so the command never acts on Coor. Other commands in this set are being filled in the same way. I'm gating on Coor.Owner.ChannelState == ChannelState.Idle, combined with base.CanExecute, because rewriting the work coordinates while the channel is moving makes no sense. I'm checking the owner channel of Coor and not always the first channel, because that is the channel these coordinates belong to.

For Execute, I build an array sized to Coor.Owner.Axes.Length. Each axis gets 0, except an index listed in m_nExcludeAxes, which gets double.NaN. A null exclusion list means every axis is zeroed. I pass Coor.WorkcoorType so only the active system changes. I'm assuming SetWorkcoor leaves NaN entries untouched, and that needs a check. A test should zero X and Y with one axis excluded, then assert that the excluded axis keeps its offset and that CanExecute is false while a program runs.